When no brand is chosen in the goods search, the brand combo box can still report an empty value. The query then filters on an empty brand id and returns no goods. An empty brand selection should mean "any brand", so the search shows everything else that matches.

The query builder appends "and goods.brand_id=@brand_id" and binds @brand_id whenever cboBrand.SelectedValue is not null. That check assumes an unselected combo yields null. If the combo is bound to a list with a blank "all brands" entry, or SelectedValue is otherwise an empty string, the null check passes. The SQL then compares brand_id to an empty string, which probably matches no rows, so the search comes back empty.

I'm widening both checks, the SQL clause and the parameter binding, to also require SelectedValue.ToString() to have nonzero length. They must stay identical so the clause and @brand_id are always added together. I'm not changing the combo's data source, because the empty entry is likely what the user sees as "no filter". A test should cover three cases: a null selection, an empty-string selection, and a real brand id. The first two should return unfiltered results, and only the real id should add the brand filter.